Several local variables in the main form's code have names that say nothing about what they hold. The loops over Factory.galdetroHouses use "hh" for each house. The double-click handler for the first temperature label stores a datapoint identifier in a variable called "temp", which reads like a temperature value. This makes the code harder to read and easy to misread during maintenance. The wanted outcome is that these locals have names that describe their contents, and that behaviour stays exactly the same.

Right now the combo box setup loop and toolStripComboBox1_SelectedIndexChanged both iterate Factory.galdetroHouses with a loop variable "hh". Both compare it against activeHouse or the selected item's text and call SetActiveHouse. In labelTemp1Val_DoubleClick, a local "temp" is set from either ts5_1.temp[0].DataPointId for F18 houses or temperatureRoom.DataPointId otherwise. It is then passed to FormChartTemperatureDp. The name "temp" is actively misleading there, because the value is an ID and not a reading. That confusion is easy to pick up since the same file handles real temperatures nearby.

I'm renaming "hh" to "house" and "temp" to "dataPointId". This matches the kind of cleanup going on in the neighbouring files, where names like text2, str, treeNode2 and OOMode become descriptive. I don't restructure anything. The F18 branch, the null check on SelectedItem, and the string comparison against the selected item all stay as they are. The comment about SelectedIndex re-raising SelectedIndexChanged, which calls SetActiveHouse again, still holds unchanged. I'm not folding the loops into a shared helper or switching to a LINQ lookup, because that would change control flow and widen the review for no readability gain.

The new names must not collide with existing members or other locals in these method scopes. I should probably check for a field named "house" or "dataPointId" in the form that could shadow or confuse. No behavioural test is needed beyond the project compiling. A quick manual check of switching houses in the combo box and double-clicking the temperature label should open the same chart as before.